Two problems in the sermon editor. After a successful save the form still thinks the sermon has unsaved edits, so the user is probably warned about changes they have already saved. Also, the vertical caption on the side bar is rotated the wrong way.

The form keeps a protected Modified flag. SetModified raises it when the sermon is edited, but nothing lowers it once the save succeeds. The save handler copies bodyEditor's lines into preachDoc.PreachTxt, calls preachDoc.Update() and shows the confirmation box, and the flag stays true the whole time. Whatever reads Modified later, probably a close or discard prompt, will then treat saved work as dirty. I'll clear the flag right after Update() returns and before the message box. That way it is reset only when the save went through. If Update() throws, the catch branch runs and the flag stays set, which is what I want. A test should cover both paths: a successful save leaves Modified false, and a failing save leaves it true.

The caption is the second problem. RotateTextBounds calls g.RotateTransform(90f), which turns the banner text the opposite way to what is wanted, so I'll use -90f instead. The bounds adjustment after it, rect.X = rect.X - rect.Height + 1 and the width swap, was worked out for the positive angle, and its comment still says "90 degree". I need to check on screen that the text still lands inside the bar with the negative angle, fix the offset if it does not, and update the comment to match.